Several P/Invoke declarations in the TRseDb interop layer declare their native return value as `object`. These include the `m_path_get` and `m_array_get` accessors, the `createObject` and `cast` functions, `m_textItems_get`, `unknown08__get` and `OdRseView_gsView`. The native entry points return raw pointers, so marshalling them as `object` is wrong. It can throw or misbehave at runtime, and the managed wrappers cannot build proxies from the results. These declarations should return native pointers, matching the style of neighbouring functions such as `new_OdRseView`. The same problem shows up in other generated binding files and should be corrected there too.

Today a group of extern declarations in this PINVOKE class return `object`. The affected functions cover field getters for path, array, textItems and unknown08, the static `createObject` factories, the `_cast` helpers on OdRseLinetype, OdRseMaterial, OdRseModelView and OdRseView, and `OdRseView_gsView`. Their neighbours in the same class, such as `new_OdRseView`, `new_OdRSeBMStorageSection9` and the `_set` counterparts taking `global::System.IntPtr jarg2`, already treat the native side as pointers.

With `object` as the return type, the runtime marshaller treats the native return as a VARIANT or COM interface, depending on platform. That is not what a C export returning a pointer to an OdRx object, array or smart-pointer wrapper gives back. At best this throws a MarshalDirectiveException. At worst it reads garbage. Either way the managed proxy classes cannot do the usual SWIG step of wrapping a returned `IntPtr` in a new instance with a `HandleRef`.

I want every one of these returns to be `global::System.IntPtr`. That matches the surrounding declarations and the `_set` signatures, which already pass `IntPtr` for the same fields. I could instead try a custom marshaller or `MarshalAs` attributes to keep `object`, but nothing else in the file uses those. The proxy layer is built around raw handles, so `IntPtr` is the consistent choice. It also lines up with the same correction in other binding files, such as `DocumentImporter_getDatabase`, `OdTfSchemaManagerInterface_queryX` and `OdAsSurfBody_createObject`. That suggests the fault is in the typemap output, not in this one class. So the generator's typemap probably needs a look too, or a regeneration will bring the bug back.

The argument lists stay as they are. Only the return type changes; entry point names, library name and parameters remain identical. For the `getRealClassName` functions, the `string` return is left alone, because that is a real string marshal.

Callers need checking. Any proxy method that currently consumes these `object` results, for example by casting or passing them along, must now take an `IntPtr`. It should then build the matching proxy with the proper ownership flag, and return null when the pointer is `IntPtr.Zero`. For `createObject` and `cast`, which probably return smart pointers, ownership matters. I need to confirm whether the native side hands back an addRef'd pointer the wrapper must release. Field getters like `m_path_get` return pointers into the owning object, so their proxies must not take ownership.

A test should create each affected type through its static `createObject` and confirm the result is non-null. It should call `getRealClassName` on the result. It should round-trip a `cast` on both a matching object and a non-matching one, expecting null for the latter. It should read `m_path` and `m_array` from a freshly created document without an exception. It should also call `gsView` on an OdRseView with no attached view and check that a zero pointer comes back as null, not a crash.